The hydraulic well module still imports the static logger (I_Tgbt_Logger) that the ventilation modules are dropping. Its constructor also assigns the well's index through a lowercase field, bypassing the Index property. The module should compile cleanly without that import and set its index through Index.

Right now the COMETH_Puits_Hydraulique constructor writes aPuits_Hydraulique.Index into a field named index, then builds the ventilation list, transfers the data and initialises the soil temperature. The file also carries a using static of COMETH.I_Tgbt_Logger. Several Ventilation_Mecanique files are losing that same import, so probably nothing here still needs it unqualified. I still need to check that no bare logger calls remain in this file. The constructor should assign the public Index, the same member the new DAC central and other code read. That way any logic in the setter runs, and the value goes to the property and not to a separate backing field.

I prefer this over leaving the lowercase field in place. Keeping two names for the index invites the value to be read from one place and written to another. I should confirm that nothing else in the class still reads or writes index directly. A test should build a well from COMETH_Data_Puits_Hydraulique and check that Index equals the input's Index.